Only the validation tests can upload a stored report, through a local helper of their own. Other test classes also need a stored report: the host tests for the report zip and test-info downloads, and the taxonomy tests for fetching the XSD by report id. Uploading should be shared across test classes.

Today the upload logic lives as a local function inside `Stored_reports_validate_by_id`. It builds a multipart form from a file under `tests/data/instances` and posts it to `/api/Document/UploadFile`. It asserts success and parses the `id` from the JSON. It also depends on the test having called `EnsureTaxonomyAsync` first. No other test class can reach it, so new tests for `/api/Log/GetReportFile`, `GetTestInfo` and `/api/Document/GetXsdTax?reportId=` would have to copy it. I'll move it onto `AppFixture` as `UploadAsync(instance)`, next to `FileForm` and `DataPath`. It will call `EnsureTaxonomyAsync` itself, so callers can't forget that setup step.

Each upload needs a unique `PredefinedId`, so I keep the GUID suffix and use a neutral "job_" prefix instead of "validation-". The fixture file may lack a `System.Text.Json` using, so I'll fully qualify `JsonDocument`. A failed upload should still fail the test with the response body as the message. The validation test then calls `app.UploadAsync` and drops its own taxonomy call.